The private guardian passive-bonus helper in SkillHelper is named with a typo, "gurad" instead of "guard". That makes it harder to find by search and reads as a mistake. Correct the spelling at its declaration and at every call site, and leave the behaviour unchanged.

SkillHelper has a private method, CalculationSkillAttribute_gurad, that applies passive skill bonuses to a GuardianSpiritAttribute. Its doc comment already calls it the guardian version of the passive bonus switch, so "gurad" is plainly a misspelling. The method is called from the loop over skillList. That loop calls it once for a passive skill's _type and once for its _effectType, passing isEffect false and then true. I want to rename it to CalculationSkillAttribute_guard. I am not adding an alias or wrapper, because the method is private and a second name would only keep the typo around.

Because it is private, I expect the only callers to be inside this class: the two calls in that loop. I will still search the project for "gurad" to catch any reflection or string-based lookup, since a rename would break those silently. The body, the parameters and the isEffect handling all stay as they are. A quick test only needs to confirm the code compiles and that guardian attack, gold and exp bonuses come out the same as before.